When a boss is shot down, its destroy camera has no camera move object to play. The stage camera rig the builders make leaves it unset, so the boss-destroy sequence has nothing to animate the camera around the downed boss. Scenes built for tests should carry this part so that sequence can run.

The camera builder makes the CameraBossDestroy part under the camera root and gives it a child Camera. It never sets m_cameraBossDestroy.m_moveObject. That field is the animated object whose movement the destroy camera follows around the shot-down boss. Left unset, the destroy sequence probably fails when it instantiates or reads that object. The boss tests are now switching to a server-style setup and driving the player through the HUD, so the boss can actually be brought down, and this gap will likely surface.

The field takes a prefab, not a scene node, so I make it with EngineLoop.CreatePrefab as "CameraBossDestroyMove" carrying an Animation component, rather than adding a PrefabPart child. I still need to check how CameraBossDestroy uses m_moveObject, whether it instantiates it or plays a named clip on it. If it plays a clip, that clip may also need to exist, the way BossClip adds clips to boss models. A test should shoot a boss down and confirm the destroy camera starts its move without error.